Operations on the USB device can run on top of each other. The heartbeat timer and every worker thread (pin setting, flash identify, erase and bitstream write, register read and write, loopback test) check the shared busy flag and then set it as two separate steps, so two threads can both see it free and talk to the device at once. Connect and disconnect do not wait on the flag at all. The goal is that only one of these jobs, the heartbeat included, ever holds the device at a time, so that transfers and flash writes are not corrupted.

Right now every job in the MercuryUSB class guards the device with the integer busy, backed by _busy. The heartbeat returns early if busy is non-zero and otherwise sets it to 1. The worker threads spin on "while (busy != 0)" and then assign 2. The comment in HeartbeatTick already admits that the check and the set are not atomic. Two workers, or a worker and the timer callback, can both pass the check between one thread's read and its write, and both then drive the FTDI device. threadConnect and threadDisconnect go further and set busy to 2 without waiting at all. A disconnect can therefore close the handle in the middle of a register read or a flash write. The connect comment defends this by saying the heartbeat only starts after a successful open, but that does not cover other queued jobs.

The fix is to make taking the flag a single atomic step. I'll use Interlocked.CompareExchange on _busy: swap in 1 for the heartbeat or 2 for a worker, and only when the current value is 0. The heartbeat does one attempt and returns if that fails, so a tick never blocks. Each worker spins on the same call until it wins. Connect and disconnect get the same spin, placed after their connected checks so the early "Already Connected" style returns never take the flag. I'm keeping the int with its 0/1/2 meaning instead of moving to a lock object or Monitor. Other code probably reads busy as a state, and the class implements INotifyPropertyChanged, so the values matter beyond mutual exclusion. CompareExchange fits that model directly, and the spin-wait structure stays as it is.

I'll leave the existing "busy = 1" and "busy = 2" assignments after the acquire. They write the value the CAS has already stored. If busy is a property setter that raises PropertyChanged, that assignment is probably what tells the UI, so removing it could silence notifications. I should confirm how the setter behaves. Release is the other half. Each job has to set busy back to 0 on every exit path, including early returns and exceptions, or every later CompareExchange spins forever. That code isn't part of this edit, but I need to check each thread body, especially the ones inside try blocks and the ones that return after the flag is taken.

There is one edge case to watch. At worst the heartbeat sees a failed CAS and skips its tick. A worker that finds the heartbeat holding 1 just waits until the tick finishes and writes 0. Connect now also waits if a heartbeat or another job holds the flag. That is the intended serialization, not a change in meaning. The spin loops still burn CPU while they wait, as they did before.

A test should start many register writes and reads at once against a fake or instrumented device and assert that the _Register calls never overlap. It should check that a heartbeat tick during a long operation such as a bitstream write returns without touching the device. It should also check that a disconnect issued during a write only closes the device after the write finishes. Finally it should check that busy returns to 0 after each job, so later jobs are not starved.